When a synchronization stores a received message with a calendar attachment, nothing marks it as an iMIP scheduling message. Later code cannot tell invitations and replies apart from plain mail. Such messages should be flagged as iMIP once they are stored, and the work should be cancellable with the sync.

This class already has helpers. FindImipPartsByHeader picks out the calendar parts of a MIME structure by their headers, and IsImipByContent checks whether a part really carries a scheduling message. ProcessMessage turns a part into ItipMessage objects. Nothing ties these helpers to a newly stored MailItem, so its Flags never get Storage.MailFlags.Imip. I plan a static entry point that the sync code calls after storing a mail. It walks the header-matched parts of mailItem.MimeStructure and sets the flag on the first part whose content qualifies, then returns early. Header matching alone is too loose, and running full ProcessMessage would do more work than a yes/no flag needs.

Parts that match by header but not by content must leave the flag untouched. A message with no calendar parts should do nothing. The cancellation token is checked before each part, because content checks read streams. The sync caller still needs wiring to call this and persist the flag. Tests should cover three cases: a METHOD-bearing part gets flagged, a calendar-typed part without one does not, and an already-cancelled token throws.